Several fragments set up their app bar toolbar through a helper inherited from their fragment base class. That ties toolbar handling to the base class. Each fragment should instead use the shared AppCompat activity toolbar utility directly, with its toolbar looking and behaving exactly as it does now.

Right now ExtendedComboWizardFragment finds its CustomAppBarLayout in OnCreateView and passes its Toolbar to an inherited AdjustToolbar. The rewards, default combo wizard and recent orders fragments follow the same pattern. I want the base class to stop owning this, so each call site goes straight to Utils.AppCompatActivityExtensions.AdjustToolbar. That call needs the host activity, which I pass as Activity cast to AndroidX AppCompatActivity. I could keep a thin wrapper on the base class, but calling the utility directly makes the dependency on the activity visible where it is used. After this, the inherited helper probably has no remaining callers, and I still need to check whether it can go.

The call keeps its place in each method. That matters in the default combo wizard, whose comment says the toolbar has to be adjusted before Bind runs. The "as" cast gives null if the host is not an AppCompatActivity. I still need to check how the utility handles a null activity, since these fragments should always be hosted by one. A test should confirm that the toolbar title and navigation setup in each affected fragment match what they were before.